In destructibleObject, the array holding each fragment's pickUp component is named just `script`, which says nothing about what it holds. The related pickUp class has a misspelled flag and meaningless temp names. I want clearer names so the scripts are easier to read, with no change in behaviour.

Right now destructibleObject keeps a private array called `script`, sized 10. For each destructible component it adds a pickUp, fetches it into `script[i]`, calls initiateValues with the original position, rotation, hand position and goal cylinder, and subscribes to onPlacedPiece to add to Game.score. The name `script` hides that these are pickUp instances, one per fragment. I'll rename it to `pickUpScripts`. Because the field is private, the only uses to update should be inside this class, in that setup block. The array size, the try block and the scoring lambda stay as they are.

While I'm doing this, I'm tidying pickUp too. The misspelled `holdingObjecct` becomes `holdingObject`, in its declaration, in Update, where it is set on pickup and where it is cleared on release. `temp` and `temp2` become `flatPosition` and `flatDest`, since they hold the position and destination with y zeroed before the distance check. It's a pure rename, so a compile plus a quick play-through is enough: pick up a piece, place it, and check that the score still goes up.